Validating imported collection-inspection rows can give wrong or corrupted results when several callers run at once, because every validation uses scratch rows from a single shared static CollInspTable. Each validation should run isolated, with results unchanged for single calls.

Right now ValidateEntryKindAndValue copies the import row into a row made by s_tblCollInsp.NewRow(). That static table is shared by all callers, so every validation creates its rows from the same DataTable instance. DataTable is not built for concurrent use, and row creation and the column-error state set by ValidateEntryValue and ValidateEntryKind are tied to the owning table. Parallel imports can probably step on each other's rows or table state and copy back errors that belong to another call.

I want each call to build its scratch row from a private clone of the shared table. Clone copies only the schema, so the column layout and the rules' assumptions stay the same, and casting to CollInspTable should hold for a typed table, though I should confirm that. Wrapping the body in a lock would also work, but it would serialize every import validation. A clone per call costs some allocation, which I accept. A test should run many validations at the same time and check each row gets its own results, and check that one call still matches current behaviour.